In the hand list, each hand row can only be clicked to open its plot. Users want to drag a hand from that list and drop it into a note, so that a note can cite a specific hand without copying its details by hand.

Right now HandView, the Border that shows a hand on one line, hooks only a click handler that calls HandPlotView.Show and marks the event handled. Nothing starts a drag. I plan to use the project's StartDragEvent helper from ZenreVex.Common. I would enable it on the view and, when a drag is initiated, call DragDrop.DoDragDrop with a DataObject keyed by typeof(Hand) and a Copy effect. I expect the helper tells a drag apart from a click by a movement threshold. That would keep the click-to-plot behaviour working, so I don't have to write my own mouse-move tracking here. I still need to confirm how it handles the click's e.Handled.

The drop side lives in the note box, which has to accept the Hand format. That part is outside this view. The list now builds a HandView for every entry, without skipping hands whose Hand is null. Probably the diagram proxy filters those out itself, but I should confirm that before relying on a non-null Hand in the drag. A test should check that a click still opens the plot and that a drag carries the Hand object.